On touch devices, holding the AddCoins (Facebook bonus) button while another finger touches elsewhere on the screen drops the press, so lifting the first finger pays nothing. The held press should survive that second touch, pay the bonus once on release, and a later tap should not pay again.

When a touch is not over the button, the `e` button's hit check cancels any press that is down, on the comment's assumption that the finger slid off. With multi-touch that branch also runs for a second finger that only begins elsewhere, so finger 0's hold is lost. The release then fires nothing, and the bonus is never paid. I will cancel only when the off-button touch is not itself a new press (`!aDown`), so releasing off the button still cancels without firing. I will also look at `ChangeTextureAlternativa`. Called while the button is held, it would save the pressed texture as the original, so I will skip that step when `isDown`.

The current test only taps AddCoins twice, which never reaches this path. I will turn on `Input.multiTouchEnabled` and feed three frames. Finger 0 begins on the button's inset centre, finger 1 begins away from it while finger 0 stays stationary, then finger 0 ends. I will assert that cash is 9999999 + 50. After that I will switch multi-touch back off, tap again, and assert that neither cash nor the saved "cash" pref grows.